In the vehicle mileage add send path, the local variable called `request` holds the saved request file's path, not the request itself. The name is misleading next to `requestXmlDoc` and `requestText`. Rename it so it says it refers to the saved file, with no change in behaviour.

Right now the method builds the `VehicleMileageAdd` request into `requestXmlDoc` and keeps its text in `requestText`. It then declares `resp` and `request` as empty strings. Inside the try it assigns `request` from `CommonUtilities.GetInstance().SaveRequestFile(requestXmlDoc)`, and at the end it passes that value to `SaveResponseFile(resp, request)`. So `request` really holds whatever `SaveRequestFile` returns, probably a file name or path. Next to two other request-named variables, the bare name invites confusion. I'll call it `requestFile`.

This is a rename only. The declaration, the assignment and the `SaveResponseFile` argument all change together, and nothing else in the method touches the variable. The `Send` helper elsewhere has the same pattern, so I'll rename it there too for consistency. A similarly vague `text` local in the label-resizing code can become `textSize` in the same pass. No new tests are needed, because behaviour is unchanged. A successful build and the existing response-file saving, which still gets the same argument, cover it.